The test methods in JobsDailyTests all begin with a job-number prefix, such as Job21_, Job22_, Job26_ or Job32_. These numbers are planning labels. They say nothing about the behaviour under test, and some are confusing: two tests share a number while covering different screens. The sibling test classes for skills and items have the same problem. I want each test's name to be only the sentence that describes what the player sees and what the server does. That way the test list reads as a description of the game and does not depend on an old numbering scheme.

Every [Fact] in JobsDailyTests now has a name made of a job number and a descriptive sentence. Examples are Job21_SignInMarksTodayAndPaysTheDaysGold, Job22_TheLuckyCatIsFedWithExactlyItsCost and Job33_AVolumeSetIsKeptAndIdleSellingIsSyncedToTheServer. The sentence part already says everything a reader needs. The number part only groups tests by a plan, and that grouping does not line up with the code. Job22 alone covers the activity tasks, the lucky cat and the first-purchase offer. The numbering also skips values between tests, since no Job24, Job25 or Job29–31 appear here, so a reader can't infer anything from it.

The cause is plain naming drift. The prefixes made sense while the jobs were being worked through in order. Now that the tests exist, a prefix adds noise to runner output and to filters. It would also mislead anyone who renumbers or splits the plan. The same pattern appears in JobsSkillsTests (Job16 to Job20) and JobsItemsTests (Job11 to Job13), so all three should change together. The items class also has a summary comment that lists the job numbers in parentheses: the bag (11), the character sheet (12) and so on. Those numbers should go from the comment as well, so nothing still refers to the old scheme.

One alternative is to keep the grouping through xUnit traits, for example a Trait with a job key, or to put it in nested classes per job. I'm not doing that. The classes are already split by theme (daily, skills, items), and within a class the order of the tests and the section constants like Goods and Shop already show the flow. A trait would keep the same arbitrary numbers alive in a different form. Dropping the prefix and keeping the sentence is the smallest change that fixes the naming.

Edge cases are mostly about collisions. Once the prefixes are gone, every name must still be unique within its class. I checked the daily set: AGiftCodeIsExchangedAndTheGameShared, AGiftCodeIsUsedOnce and AWrongGiftCodeShowsTheServersAnswer are all distinct, and the same holds for the rest. Across classes a shared name would be harmless because the full name includes the class, but I see no overlap anyway. The bodies, the command scripts passed to Major, MajorWith, Town and PlayerProcess.Play, and the assertions stay exactly as they are. Only the identifiers change.

Other places may still mention the old names. A CI filter, a run script or a document could select tests by something like "Job21_" or list them by full name. Those need a look in the rest of the project. Any such filter would silently match nothing after the rename instead of failing, which makes it easy to miss.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the test count per class is the same before and after. Every renamed test should still be discovered and pass as before, and none should disappear because of a duplicate name or a missed [Fact] attribute.